The free-mode subscription offer's "time left" countdown stops while the offer panel is closed. When the panel is reopened, it shows a stale value instead of the real remaining time. The countdown should keep running while the panel is hidden, so the displayed time is always correct.

Today `SyranexAssetBundle` adds `Time.unscaledDeltaTime` to `_timePassedSinceCheckLimit` on every `Update`. The comment in `Update` says time keeps adding up while the panel is inactive. That is not true: Unity does not call `Update` on a deactivated GameObject, so nothing accumulates while the offer is closed. I could add catch-up logic in `OnEnable`, or move the counting to an object that stays active. Both add state and a second place that has to agree on the elapsed time.

Instead, I will store the moment of the last check as `_limitCheckedAt` and turn `_timePassedSinceCheckLimit` into a property. Its getter returns `Time.unscaledTime` minus that moment, and its setter shifts the moment back by the assigned value. Existing reads and resets then keep their meaning without touching other callers, though each one still deserves a quick look. Using unscaled time still covers pausing and a time scale of zero. The per-frame increment goes away.

The test closes the panel, runs the engine for 300 seconds and reopens it. It asserts that `TimeLimitText` equals the earlier value minus exactly 301 seconds, which shows the countdown advanced while the panel was closed.